Calling Initialize on a panel a second time, for example to reload a different ParameterCollection, duplicates the channel grid rows and piles up entries in the aggregated parameter list. Initialize should be callable repeatedly, with each call rebuilding both grids from scratch for the given collection.

Initialize today calls InitializeGrid and then InitializeChannelGrid. The channel grid path appends rows to channelFlexGrid without resetting them first. It also calls this.Parameter.Parameters.AddRange for every cell parameter with no deduplication. The doc comment and an inline comment both warn that the method must therefore run only once per panel. A second call leaves the old channel rows in place and adds every parameter to this.Parameter.Parameters again. I want Initialize to be idempotent rather than keep that warning.

The least invasive fix is to reset state at the two places it accumulates. In Initialize I clear this.Parameter.Parameters before either grid is built, so both builders start from an empty list. In InitializeChannelGrid I set flexGrid.Rows.Count back to flexGrid.Rows.Fixed, which keeps the header rows and drops the data rows. The general grid is said to deduplicate already, but clearing the shared list first should still be harmless. I still need to check that nothing else keeps its own references to the old parameter entries. With the once-only constraint gone, the warning comments can go too. A test should call Initialize twice, with a different collection the second time, and check that the channel row count and the Parameters count equal those from a single call.